The solitaire drop handlers and auto-move logic are cluttered with local variables that add nothing. Loop indexes get copied into aliases such as KI or AI and are then used everywhere in place of the index. A counter is incremented and never read. Some statements compute a string and throw it away, and there is a trailing return that does nothing. This noise makes the pile-placement rules harder to read and review. I want the code tidied so each rule reads directly off its loop index, with game behaviour left exactly as it is.

In the tableau drop handler, the loop runs i from 1 to 7. It matches either the hit collider name "K_" + i or, when auto-move is active, GL.AUTO_MOVE_DN == i. It then immediately does int KI = i and uses KI for every GL.DECK_K access from then on. That covers the acceptance test, the single-card branch under GL.DAD_STS == 1 and the multi-card branch under GL.DADS_STS == 1. KI is never reassigned and i is never modified inside the body, so the alias holds the same value as the loop variable everywhere it is read. The foundation handler does the same thing with AI, and DAD_V.AUTO_MOVE does the same with both AI and KI.

The alias doesn't guard against anything. The usual reason for copying a loop variable is closure capture. Here nothing captures it, and everything runs synchronously inside the loop. So I'll drop the alias and index with i directly. Renaming i to KI in the for header is another option. I'm not taking it, because the condition already compares against "K_" + i and GL.AUTO_MOVE_DN == i, and using one name throughout reads more consistently.

The same cleanup applies to several other spots. In AUTO_MOVE, AM is incremented in both branches and never read, so it goes. In the hint code of MN_BTM_BLK_UI_A, K is a scratch variable, and the value can be inlined into the DOWN_STC call. I also want to rename its X loop to i so it matches the others. GAME_UI_DAD_MOVED_V copies i into I only to use it in the CY offset. THEMS_BLK_UI_A has a redundant return at the end of a void method. SV builds a string S1 from PlayerPrefs and discards it. I still need to check that the PlayerPrefs.GetInt calls have no side effect anyone relies on; a read probably has none.

There is one edge case I have to be careful with in the tableau file. It also uses a variable I, an uppercase capital, which holds the card index. That is GL.DAD_N in the single-card branch and GL.DADS[ii].I in the run loop. I must not confuse it with the pile index i. Every replacement of KI has to become lowercase i, and every GL.DECK[I] has to stay as it is. The same applies to ii in the run loop, which must stay distinct. C# is case-sensitive, so the code would still compile after a slip, which makes this risky. I'll go through each line where DN, COUNT, CARD_LAST_N, CARD_LAST_COLOR, ID_CARD_LAST and POS are read or written.

The rules themselves stay untouched. An empty pile accepts only a king. Otherwise the card must differ in colour from the last card and have rank CARD_LAST_N - 1, and a pile with CARD_LAST_N of 14 is excluded. The first card on a pile sets CARD_LAST_N to 13. For a run dropped on an empty pile, CARD_LAST_N is set to 14 first so that the per-card decrement leaves 13. Position is POS.y minus CY times (COUNT - 1). The comments describing these rules stay, and they remain accurate.

For testing, nothing observable should move. I'd pin down a few cases. Dropping a king on each empty pile from 1 to 7 should land the card on that pile with DN equal to the pile number. Dropping a multi-card run should give consecutive DN_N values, a correctly decremented CARD_LAST_N and the expected y offsets. Auto-move should still choose the first matching foundation, then the first matching tableau pile, and set AUTO_MOVE_DN to that pile. Foundation suit assignment on the first ace should be unchanged, as should the hint highlighting of the last card on each pile.